The ghost test for Cara's lap builds its car by hand. It serializes a bare coupe with a single hood part and uses that as the lap's car data. That never proves the real path works, where a player's mod finds the car she is actually driving in her workshop and reports it along with the lap. The test should get its car data the way a real player would: drive a lap in her own game start with her workshop coupe, then read the car back from the server.

Right now GeistVonCaraFaehrtIhreSpurNach fills a MemoryStream through an Il2CppSystem BinaryWriter. It creates a NewCarData for "car_coupe", adds one BodyPartData, serializes it with GlobalData.CurrentSaveVersion and base64-encodes the bytes into daten. The test then goes on to build the 4 m/s track along x and posts both. So the car blob is something the test makes up, and nothing checks that the mod picks the race car from a workshop slot. I want to drive this through w.Programm in a fresh temp directory for "cara". The steps are `fahrzeug WS-C 202`, `szene Race_track_1`, a wait, `runde 1` and another wait. Then I assert the output says "Rennauto gefunden: Werkstatt-Platz 1", which pins down which slot the car comes from.

To get the bytes, I look up her entry in /api/runden/bestenliste with runden=0 and strecke=Race_track_1. Then I read auto_daten from /api/runden/{id}/geist, and the rest of the test uses those bytes in place of the hand-built ones. The track part stays as it is. Slot lookup probably depends on a workshop-slot record staying current, and the example mod's car removal now calls Werkstattplatz.Merken(), so deletes don't leave a stale slot behind. The wait times are a guess at how long the scene and the lap need and may need tuning.